The main-form write-and-reread test enters PRO mode by copying part of what the logo-password check does. It sets the user mode and enables the PRO configuration, but it does not save the user type the way the check does. Other tests that need PRO mode each carry their own partial copy of the same steps, and the copies have drifted apart. The test should enter and leave PRO mode exactly as the shared PRO helper does, so it matches what a real user gets after the password check and the PRO test setup is kept in one place.

Today EscribirYReleer reads once, then records mvarModoUsuario. It sets the mode to TELSAREX and calls Habilitar_Configuracion_PRO through reflection. After the write and the reread, its Finally block invokes picLogoTELSAREX_Click if the mode had been BASICO, then forces mvarModoUsuario back to the recorded value. What it leaves out is the saved user type. The password check also stores TipoUsuario in MySettings. According to the comment on RitmosTests.EnModoPro, the selector that a family switch goes through takes the mode back from that saved type. A family switch during or after this test could therefore quietly drop or change PRO mode. Whether that happens depends on what earlier tests left in the settings.

Rather than patch the local copy to also save the settings, I'll route it through RitmosTests.EnModoPro. That helper now sets the mode, saves the user type, enables PRO, and on the way out uses the logo's double-click, which saves the plain type back. ConfiguracionTests and FotocelulaGpsTests are moving to the same helper, so all PRO entry stays in one place. EnModoPro no longer clicks btnRitmos itself. This test never opened that page, though, because it checks fRitmos.dgvRitmos.RowCount directly, so the body moves over unchanged.

One behaviour shifts. EnModoPro only switches mode when it finds BASICO. If the test starts already in PRO, it probably leaves things as they are, where the old code forced TELSAREX and restored the earlier value by assignment. I need to confirm that starting state still lets the write go through. The test keeps checking the same things: messages 420 and 422 after the write, and "FARO17" read back into txtInfoNombre. It should also leave the mode and the saved user type as it found them.